The car input and controller scripts are full of redundant explicit float casts on integer literals and int expressions, such as `(float)0` or `(float)(Screen.width - 150)`. This makes simple assignments and GUI rectangles hard to read. The code should read as ordinary C#, with behaviour, values and layout unchanged.

In this accelerator script, `accelatorSpeed` is reset with `(float)0`. Both `Rect` constructions in `OnGUI` cast every argument, including `Screen.width - 150` and `Screen.height - 150`. C# converts int to float implicitly, so these casts do nothing. Dropping them gives the same values, and the speed label, the touch-only platform check and the repeat-button logic stay as they are. The sibling brake and reverse input scripts build their rectangles the same way, and so do the car controller and destroy-timer fields. I'm cleaning those together so the input scripts stay consistent.

The one place that needs care is a literal that is really a double, like the long `0.084999997079372406` in the enemy controller. There the cast is not redundant. It has to become an `f`-suffixed literal of the same float value, not a bare double. Integer arithmetic inside the former casts stays integer until it is passed in, which matches current behaviour. There is nothing to unit test. I'll check that the project compiles and that the on-screen buttons sit in the same places.